Turning on troubleshooting logging doesn't stick: the raised verbosity is lost as soon as the configuration file is next loaded. Enabling it also switches ULS output on even when the logger was set up without it. Separately, if the assembly has no informational version attribute, context setup fails and logging falls back to an empty context. Enabling troubleshooting should leave everything logged at full verbosity with the existing ULS choice intact. A missing version attribute should show up as "unspecified".

Right now `EnableTroubleshooting` sets `hierarchy.Root.Level` to `Level.All` first and then calls `Reconfigure`. As the comment there says, that clears the initialized flag so the next `GetLogger` reloads the config file. The reload probably resets the root level to whatever the file says, which undoes the level I just set. The call also passes a literal `true` for ULS instead of `m_UseULS`, so enabling troubleshooting changes the output setup as a side effect. I'll reorder it: reconfigure with the stored `m_CustomConfigFilePath`, `m_CustomOutputDir` and `m_UseULS`, then call `EnsureConfiguration()` so the file loads right away, and only then raise the level. Simply swapping the order isn't enough, because the reload is lazy and would still happen after the level change. I still need to check that `EnsureConfiguration` really loads synchronously when the flag is cleared. `DisableTroubleshooting` probably deserves the same look.

In the context setup, `ProductVersion` uses `GetCustomAttribute<AssemblyInformationalVersionAttribute>().InformationalVersion`, which dereferences null when the attribute is missing. The lookup just below it already does a null-safe `FirstOrDefault` into `result` and falls back to "unspecified" for `FrameworkVersion`. I'll take `ProductVersion` from that same `result` and remove the throwing line. Tests should check two things: after `EnableTroubleshooting` and a fresh `GetLogger`, the root level is still `All` and the ULS setting is unchanged; and an assembly without the attribute gives "unspecified" for both version properties.